The demand node editor form no longer lines up with the current `DomainElementType` and `ScenarioChangeType` names. Its switches still use short member names such as `Tank`, `Junction`, `Tap`, `Pipe` and `Pump`, and the scenario handler still uses `ActiveScenarioChanged`. The enums now use the element-manager style names, so this form is out of step with the rest of the forms code, which is being updated the same way.

The wanted outcome is that the form builds again against the current enums. The behaviour must not change. Selecting a tank, junction or tap must still position the right editor model and grid. Making a scenario current must still re-initialise the bindings.

This form branches on `DomainElementType` in two places. The first is the element-navigation switch. There, tanks set `TankEditorModel` to the element and show `collectionFieldDefinitionControlTanks`. Junctions and taps fall through together to `JunctionEditorModel` and `collectionFieldDefinitionControlJunctions`. Pipes, pumps, CV pipes, valves and customers leave `CurrentCollectionControl` as it was, and fire hydrants go to `HydrantEditorModel`. The second is the selection handler. It does the same for tanks and junction/tap, and it also calls `CustomerEditorModel.UpdateElementID` without any check. A scenario-change handler switches on `ScenarioChangeType` and calls `InitializeBindings` on `ActiveScenarioChanged`.

The enum members these cases name now go by element-manager style names. Examples are `IdahoTankElementManager`, `IdahoJunctionElementManager`, `TapNodeElementManager`, `IdahoPipeElementManager`, `PumpElementManager`, `BaseValveElementManager` and `CustomerNodeElementManager`. The scenario change I care about is now `SetCurrent`. The other forms are being moved to these names at the same time, for example the logical-control attribute switches, the curve field lookup and the demand control center. So the right fix is a straight rename of each case label to its counterpart. I do not want to add aliases to the enum or cast to raw integers. Aliases would keep two vocabularies alive. Integers would hide which element kind each branch means, and would break quietly if ids ever move.

The cases need care. Junction and tap must stay stacked on the same branch, because taps share the junction model and grid. The empty branches for pipe, pump, valve and customer must stay empty, so that `CurrentCollectionControl` is not touched for them. `CvPipe` and `FireHydrant` keep their names in this file. Another file renames a `Hydrant` member, so I still need to check that `FireHydrant` is a current member and not a leftover. The same goes for `CvPipe`. The bodies of every branch stay exactly as they are, including the unconditional customer-model update for tanks and junction/tap. Only the labels change.

A test should pin down the dispatch through the current names. Selecting a tank id must show the tank grid and position the tank model. Selecting a junction or a tap must show the junction grid. A pipe or pump selection must leave the previous collection control in place. Raising a scenario change of type `SetCurrent` must run `InitializeBindings`, and the hydrant re-setup must happen when `SupportsHydrants` is true.